The "Legacy" resource key and the "Elnevik_Legacy.js" output filename are written as literal strings in more than one place in the DTB code. A rename or typo could leave the resource lookups and the output file out of step. Each should be defined once and shared by every place that uses it.

Right now writeLegacy builds a ResourceManager and calls Quatevik_Tools.RES_GetStringResource with the literal "Legacy". Another file in the same namespace calls Properties.Resources.ResourceManager.GetObject with that same literal. The generation routine then writes the legacy helper to CompleteDirectory(sLibPath) plus the literal "Elnevik_Legacy.js". Because the same key is spelled separately in two files, changing the resource name means finding every copy by hand, and the filename has the same risk. I'm giving both values one home as members on Quatevik_JsPhp, next to the class's other shared names, and pointing every call site at them. I'm not adding a new helper.

The values must stay exactly "Legacy" and "Elnevik_Legacy.js", so resource lookup and the output path behave as they do today. I still need to check for other uses of these literals, such as a reader or cleanup step that opens Elnevik_Legacy.js. A test should confirm that generation still creates Elnevik_Legacy.js in the lib path, with content equal to the Legacy resource.